Several multiplayer bugs need fixing. When a newcomer joins with a name already in use, everyone already in the lobby is told the name is taken, not just the newcomer. A player who tries to join a round in progress is turned away but still counts toward the host's player totals, so the host can get stuck after the round. The disconnect message disappears too fast. Roles are drawn from the wrong set, so a full ten-player lobby can't get distinct valid roles. After the vote, the results and the interstitial ad can fire more than once.

When a joining player's name clashes, the handler sends "NameUsed" with RPCMode.Others, so every connected client gets the message, not just the newcomer. I'll address it to newPlayer. In both rejection branches, the duplicate name and the game-already-running case, the connection is closed, but the bookkeeping done earlier in the handler is not undone. playersReady stays raised, and in the running-game branch the rejected name probably stays in playerNames unless alreadyMade says it was never added. Both need to be rolled back before closing. Otherwise the host waits for a CONTINUE that never comes, and the late name may show on its screen. A test should show the host going back to START once the real players continue, with CAT absent from the host's screen.

KickedTimer is decremented inside OnGUI, which runs several times per frame, once per event. So the message counts down far faster than intended. Decrementing it only on the Repaint event gives one tick per frame.

The role shuffle builds notUsedRoles from nine values starting at 0. The role data appears to be numbered from 1 and to go up to 10, so I'll fill ten slots with index + 1 and loop roleSlot to 10. Ten players then give nine distinct roles to the non-mimics. usedRoles must hold ten entries, which still needs a check.

The vote tally runs wherever the vote RPC lands. Once totalVotes reaches playerNames.Count, every peer probably runs the end-of-vote logic, so the results and the ad are sent more than once. Guarding with Network.isServer keeps the vote counting everywhere but lets only the host end it. A test should check that each player sees the ad exactly once.